The T4 test, where a jury's candidates are copied into a workbook and then read back, has to write empty placeholder PDFs (legal texts, jury manual) before it runs the transfer. The copy should not depend on those files existing, so the test can drop this staging.

Right now T4_Candidats_d_un_jury_copies_en_classeur_puis_recuperes opens the data, then for four paths under "textes juridiques" and "aides" creates the directory from d.Fichier and writes an empty file, and only then calls Transfert(d, "Copier", "Candidats"). Probably the copy step bundles or checks those documents and fails when they are missing. That is an unneeded coupling: a candidate transfer for one jury has no reason to require the arrêtés, the décret or the module manual to be present. I would rather have the transfer tolerate missing reference documents, skipping them, than keep every test faking them.

So the production side needs a look: wherever Transfert's copy gathers those texts, it should skip the ones that are absent instead of throwing. With that in place the staging loop goes away and the test goes on with Cocher "choix_jury" and Choisir "editjury" "J1" as before. The test should then show that the copy and the read-back of the J1 candidates succeed with none of those PDFs on disk.